The auto-hiding bar never slides away while the game is paused. Its 10-second hide delay is measured in scaled game time, so with time frozen it stays on screen indefinitely. It should hide after 10 seconds of real time whether or not the game is paused. Each change to the bar should still push the hide back and leave only one hide pending.

Right now RestartHideTimer cancels any pending call with CancelInvoke(nameof(Hide)) and schedules a new one with Invoke(nameof(Hide), hideAfter). OnDisable also cancels it. Invoke counts down in scaled time, so when Time.timeScale is zero the countdown stops and Hide never runs. Invoke has no unscaled variant. The class already keeps a Coroutine field for the slide, so I'll follow that pattern. I'll add a hide handle next to slide and a HideAfter coroutine that adds Time.unscaledDeltaTime each frame until it reaches hideAfter, then calls Hide. Restarting stops the previous handle before starting a new one, which keeps the rule of a single pending hide. OnDisable stops it the same way it stops slide.

The slide itself should probably be checked too. If SlideTo lerps with scaled delta time, the bar would still sit frozen during a pause even after Hide fires. A test should pause time, change the fill, and confirm Hide runs after about 10 real seconds. It should also confirm that a second change partway through resets the countdown, and that disabling the component stops a pending hide.